When the hero casts magic on a tapped enemy, the burst of hits and their floating damage numbers should be over within a few seconds, even for a hero with no speed, which gets the longest burst. Leftover damage text clutters the fight, so it must clear reliably.

The existing test starts Game1-2, presses MagicButton, taps the boss, and checks that at least four hits of 9 or more landed and that MagicText reads 98. Then it checks the cooldown by waiting 99 seconds. Nothing checks that the burst actually ends or that its DamageText objects go away. The task's remark about speed suggests the burst length depends on hero speed, with a slower hero getting more hits. So speed 0 is probably the worst case for a burst that runs on, or for damage numbers that stay on screen. The fix for that belongs in the magic and damage-text code, which still needs a look to see which one lingers.

For the test, I set Hero.s_hero.status.speed to 0 so it covers the longest burst. After the first checks it waits 4 seconds and asserts that "DamageText" no longer appears in Play.Show(). Those 4 seconds count toward the cooldown, so the later wait drops from 99 to 95. That keeps the total time before "MagicText: MAGIC" is checked unchanged.